Two problems in the workshop service-order module need fixing. When a service order's lookup returns no record, the internal-service check fails with a null reference. Separately, changing a service visit's department is checked against the department already on the visit rather than the newly chosen one. As a result, a non-workshop department can slip through, or a valid change is rejected. Both should behave correctly.

In the closing path, the internal-service rule reads retornoOs.ServicoInterno whenever servInterno is false, and retornoOs can be null. That throws instead of simply skipping the rule. I'll add a null guard to the same condition so a missing order just leaves servInterno as it is and falls through to the normal latest-invoice logic. I won't restructure the nested if. A test should cover a null retornoOs and confirm no exception is thrown and the internal-date branch isn't taken.

In the department change, the check only runs when request.DadosOfiAtendimento.Departamento differs from departamento. It then passes the old value to BuscaTipoDepartamento, which defeats the purpose of validating the new selection. I'll pass departamento.GetValueOrDefault(0) instead, so a missing new department is still looked up as 0, as the old code did for the visit's own department. I'll also update the comment. Tests should show that choosing a department whose type isn't "O" raises the 412 BeltaroException, and that choosing a workshop department passes even when the previous one wasn't a workshop department.